The medical-leave base computation does not build. It refers to a budget funding-source id (NomSursaFinantare.Bugetari) and to employment-type and contract-type ids (NomTipIncadrare.CuNorma, NomTipContract.PE) that nothing in the program defines. It needs to compile again. The hourly-pay day conversion should still apply to budget-funded employment, using the funding-source id the Compute library provides, so leave bases stay correct.

When a person is budget-funded, has major, minority or overtime hours, and has a gross income equal to CumulPlataCuOraRealizat, the code replaces worked days with hours divided by contract hours, capped at the month's working days. The comment's example is 90 hours on an 18-hour contract giving 5 days. The funding test compares against NomSursaFinantare.Bugetari, which does not resolve. I am switching it to Compute.ComputeUtil.SurseFinantareId.MECTS, since that is the budget funding id the rest of the computation already uses. I still need to check that its numeric value matches what IdNomSursaFinantare stores for budget-funded rows.

The realised-values lookup for the pay statement passes (int)NomTipIncadrare.CuNorma and (int)NomTipContract.PE to SearchWithNoJoin. Neither enum exists, so I am calling the three-argument form. That widens the read to every realised value on the statement. People who used to get zero income and no history may now get both. I will record this in a comment and not treat it as settled, because the restriction should come back once those ids can be resolved. Tests should pin two things: a MECTS-funded hourly case gives 5 days for 90 hours on an 18-hour contract, and a non-MECTS source keeps its normal days. A test should also cover what a statement with non-norm or non-PE rows now returns.